The adapter setup code is hard to read in two spots. Calls to the SOLSA or embedded adapter collections go through a redundant cast to AdapterUtils. The IP validation call declares two boolean outputs that are never used. Please tidy this so the intent is obvious and nothing odd invites questions later. The behaviour of adapter selection and fixed-IP configuration must stay exactly the same.

When the available adapter list is built, the code checks SolsaAdapters first and then EmbeddedAdapters, and reads AvailableAdaptersUniqueIdentifiers after an explicit cast to AdapterUtils. The comment already explains the precedence, and the cast only adds noise. It only compiles cleanly without the cast if both properties are typed so the member is reachable directly, probably as AdapterUtils or a subtype. I still need to confirm that. If the cast were doing real work, for example reaching a hidden or explicitly implemented member, dropping it would change which member binds, so I check the declared types first. The null checks and the if/else-if ordering stay as they are.

In the fixed-mode branch, GetValidatedIpString is called twice with out parameters ipStringAsNumber and maskStringAsNumber, and neither value is read afterwards. Discards say that directly and remove two dead locals. I prefer discards over adding an overload without the out parameter, because that would touch another file for no gain. The call still passes the validated IP, the validated mask and true to SetFixedMode, and the surrounding condition comparing IpAddress and SubNetmask is unchanged. Existing tests should pass untouched. A useful check is that a SOLSA-plus-embedded setup still yields the SOLSA identifiers, and that changing the IP or mask still switches the adapter to fixed mode with the validated strings.